The CFDI 4.0 payment and payroll models parse amounts and exchange rates using the server's culture. On a machine with a comma decimal separator, values like "1234.56" come out wrong or fail to parse. They should parse the same on every host.

In Pago, TipoCambioP goes through decimal.TryParse and Monto through decimal.Parse, and neither passes a format provider. Both therefore use the current culture. CFDI attributes always use a dot as the decimal separator. Under a culture such as es-MX the dot behaves as expected, but under one that treats the dot as a group separator the value can be misread or rejected. For Monto, rejection means an exception. For TipoCambioP, the TryParse pattern silently leaves the value at 0. The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Number on the TryParse overload, since it requires a style alongside the provider. Setting the thread culture globally would also work, but it is fragile and hidden from the reader.

The same pattern appears across the other models: RetencionP, ImpuestosTraslado, Deduccion, HoraExtra and others. They all need the same treatment, so I will look for any remaining culture-sensitive Parse calls. A test should run under a comma-decimal culture such as de-DE and assert that "1234.56" yields 1234.56 for Monto and TipoCambioP. It should also check that a missing TipoCambioP still gives 0.